The document cleanup dialog cancels every close attempt and only hides itself. That includes closes from application shutdown or Windows logoff, so those get blocked. Only a user-initiated close should hide the reusable dialog; every other close should go through.

Right now DocumentCleanupDialogFormClosing raises OnDocumentCleanupDialogClosing when a subscriber is attached. Then it always calls Hide and sets e.Cancel to true. That suits the user clicking the close button, because the same instance and its client stay around to be shown again. But FormClosingEventArgs also fires for application exit, Windows shutdown, owner or MDI parent closing, and task manager closes. Cancelling those is a problem: a cancelled close can stall or abort shutdown, and it can leave the form alive when its owner is torn down.

I'll check e.CloseReason and keep the hide-and-cancel only for CloseReason.UserClosing. Every other reason falls through to a normal close. The event is still raised for every reason, so subscribers still see the shutdown path. I'll update the summary comment to say that only a user close is turned into a hide. A test should pin down two things: a UserClosing close leaves the form hidden but not disposed, and any other CloseReason is not cancelled.